When alignments or polylines with arcs come back from Quadri, the arcs curve the wrong way. A left-hand curve arrives as a right-hand curve, and the reverse. The plan geometry gets corrupted. Arcs should keep their turn direction on the round trip from TBC to Quadri and back.

On import, for each arc segment, the code computes the arc's midpoint from the begin point, end point, bulge and large-arc flag. It then chooses the side: a positive bulge becomes Side.Right, anything else Side.Left. The comment claims this matches the sign used on export. The new round-trip tests expect a left arc to export with a positive bulge, though. If that is what export produces, the import mapping is backwards, and a left turn re-imports as right. Flipping export instead would change what Quadri stores. I keep the sign convention fixed and correct the import so a positive bulge means Side.Left, and I fix the comment to match.

The midpoint computation in ArcMiddlePoint does not use the side, so only the side changes. GetThreePointArcProperties also reports a computed clockwise flag. I should probably check whether any code further down prefers that flag to the side. Any other importer that derives a side from the bulge sign probably needs the same check. The tests should pin down two things. First, a polyline and a design curve with one left arc and one right arc come back with the same sides and the same midpoints. Second, a left arc exports with a positive bulge.